The loop that builds the contained-ids text for a selected header keeps a list of marks that nothing reads. The comment also claims that the list's count means something. The dead list and the misleading comment should go, so readers are not pointed at a count that is never used.

Right now the loop runs a SELECT DISTINCT(mark) query on Partlist, filtered by id and headerId. For each row it appends the mark to containedIds, separated by Constants.HEADER_NEW_LINE, and it also adds the same value to a local List<string> called marks. The comment above the query explains what marks.Count would mean. As far as I can tell, nothing later in this method reads marks. I still need to search the rest of the method once more before deleting it, since it is a local and the compiler would flag any remaining use anyway. The list is an extra allocation on every pass, and it suggests a count is being relied on when none is.

I'll delete the declaration and the Add call. I'll also trim the comment so it only says that DISTINCT returns each mark once per id and header, which is still true. The query, the parameters and the way containedIds is built don't change, including the separator being placed only between entries. So a test should confirm that containedIds comes out identical for a header with zero, one and several distinct marks.